Audio chunks are passed to the engine's AudioWrite with bare numeric flags, such as 2 for a continuing chunk and 4 for the last one. Senders and receivers must agree on these magic numbers, which is easy to get wrong and hard to read. Every caller should name the flag it means.

Right now speech_RecordDataCallBack calls _engineService.AudioWrite with a literal 2 for each recorded chunk. The stop path writes a literal 4 with null data before GetResult. On the receiving side, the engine service tests (audioFlag & 4) to end evaluation, and the evaluator tests (audioFlag & 8) to detect Speex audio. These values are really a shared bitmask protocol, but nothing ties the numbers together. A typo on either side would fail silently. The EnumAudioFlag enum names them: AudioFlagContinue, AudioFlasgLast and AudioFlagSpeex. I cast each member to int at the call sites, so the AudioWrite signature stays unchanged for now.

The member name AudioFlasgLast looks like a misspelling. Whether to rename it needs a look across all users, since every reference must move together. The enum values must equal the old numbers exactly (2, 4, 8), or behaviour changes. A test should assert that the recorder sends the continue flag per chunk, sends the last flag before GetResult, and that the end-of-eval check still fires on it.